The success value of `ErrorCode` should be named `Success` instead of `NoError`, so that callers read it as a positive outcome. Every place that compares a result against it, including the alarm-log read, must keep working exactly as it does now.

The alarm-log read sends a first frame and checks two things: that the result equals `ErrorCode.NoError`, and that `AlarmLogDataList.SetInfo` accepts the reply. Only then does it build a second frame whose response capacity is 2050, deliver it, and add it to `argument.MessageList`. It calls `SetData` only if that second result is also `NoError`. The Modbus `UpdateData` override uses the same check before copying `Information` into `Data`. Once the enum member becomes `Success`, each of these comparisons has to use the new name, or the build breaks.

I could keep `NoError` as an obsolete alias. I prefer not to, because two names for one value invite code that mixes them. This is a pure rename, so the order of calls and the conditions around them stay as they are. The other `ErrorCode` comparisons across the project still need a search so that none is missed. A test should pin down that a successful info reply still leads to the data request and `SetData`, and that a failed one skips them.